In the example form, the rich text box is bound to the NOTES field of the ITEMS grid table, so it shows whichever item row is current. This makes the example muddled: the grid demo and the rich-text demo are mixed together, and the notes change under the user as they move through the grid. The rich text box should instead show RTF remarks that belong to the single header record, next to the other header fields on the Fields tab. That way each control demonstrates one binding pattern clearly, and the grid can be shown on its own.

Right now the example data source builds a HEADER table with NAME, COUNTRY and CITY. It builds an ITEMS table that carries a NOTES column, and each item row gets an RTF string from a small private Rtf helper. The form binds m_rtbNotes to def_sItems/"NOTES" inside SetUpGrid and places the box under the grid. So the rich text box is really part of the grid demo and follows the grid's current row. The class summary even says that ITEMS serves "the grid and the rich text box".

I'd rather have the rich text box show one fixed value from the header row. So I add a REMARKS string column to HEADER and fill its one row with a literal RTF string that has a bold word. I drop NOTES from ITEMS, and the item rows go back to six values. The Rtf helper then has no callers, so I remove it and its region and don't leave dead code. I could keep NOTES and simply point the box at the header, but then the ITEMS table would carry an unused column. Moving the data is cleaner.

On the form, the binding of m_rtbNotes goes from SetUpGrid into SetUpMetadataFields with p_sTableCode set to def_sHeader and p_sFieldCode set to "REMARKS". The control moves onto m_tabFields under the other fields, and the grid gets its own space. Both doc comments change to match. The attribute block still sets m_rtbNotes.ReadOnly and retrieves its default attributes, and that should keep working. I'll also set the grid's read-only attributes and starred required labels in the same place. The data source summary needs rewording so HEADER serves the text fields and the rich text box.

The literal must be valid RTF with the escape-sensitive backslashes kept intact, which is why it is a verbatim string. A check should confirm that HEADER has a REMARKS column holding the RTF and that ITEMS no longer has NOTES. It should also confirm that the rich text box on the Fields tab renders "Sundays" in bold and does not change when the grid selection moves.